Three tween behaviours are wrong. A struct tween with zero duration should finish on its end value and stop. One that is advanced only through `Forward` should wait out its delay, then run and stop on its end value. A path interpolator whose waypoints are replaced by a shorter set should end on the new path's last point, not on stale state from the longer path. A tween paused during its start delay should, once resumed, wait only for the rest of that delay and not start early or lose the delay. These cases feed animation and gameplay timing, so each needs a test.

The existing tests in this class drive tweens through a `TweenManager` on a seconds-since-1970 clock and check callback order and completion. Nothing here covers the edge cases above, and I probably need fixes in the tween code itself. Those fixes still need a look, because the causes are inferred from the symptoms. A zero duration likely makes the progress calculation divide by zero or never reach 1, so the struct never reports its end value or `TweenState.STOPPED`. `Forward` probably adds time without checking it against the delay the way `Update` does. The path interpolator likely keeps a segment index or cached lengths sized for the earlier, longer waypoint array. Pausing during the delay probably freezes the elapsed time wrongly, so that on resume the whole pause gap counts as delay already served.

I want a test for each case, and each should state the wanted result directly rather than copy what the code does now. For `TweenStruct<float>`, `SetDuration(0).Play(5)` followed by `Update(5)` must return 10 with state STOPPED. A second struct has duration 1 and delay 0.5. Twenty `Forward(0.1f)` calls and one more cover well over the 1.5 seconds needed, so that last call must return 10 and leave the tween STOPPED. For `PathInterpolator` with `EasePathType.LINE`, I assign four collinear points and then three. `Interpolate(1f)` must give (2,0,0), and `pathIndex` must be 1, the last segment of the three-point path. That test needs the `pure.utils.tween.calc` namespace imported.

The pause test is the delicate one. I tick to 300, play a `TweenLite<float>` with a 1-second delay and 1-second duration, and tick to 300.5 so half the delay has passed. Then I pause and tick every 0.5 up to 305. After resuming and ticking to 305.25, only 0.25 of the remaining 0.5 of delay has gone. So the values seen must still be only the start value 0, and nothing may have moved toward 10. Ticking in steps of 0.25 up to 307 covers the rest of the delay and the full second of play. So the tween must complete and the last value recorded must be 10.

I deliberately do not assert intermediate values during play. Exact easing samples would tie the test to tick spacing, when the behaviour that matters is the delay boundary and the final value.